The user picker list in the case list screens can show the wrong users. After the effective contracts change, a previously computed list is still served until its cache entry expires. The picker should always reflect the contracts in effect when it is opened.

GetUserPickerItems caches its result in SessionMemoryCache.Default under the fixed key "__BaseCase_UserPickerItems", with prolonged expiration. The contract ids from GetEffectiveContractIds are captured into a HashSet before the cache callback, and the permission filter inside the callback uses them. But the key ignores them. Whichever contract set computes the list first wins, and every later call in the session reuses that list regardless of the contracts now in effect. I could evict the entry whenever the contracts change, but I can't see every place that changes them. Folding the contract ids into the key avoids that entirely.

I build the key after the set exists. I sort the ids so the same set always gives the same string, because HashSet iteration order isn't guaranteed. I join them with commas to keep ids like 1,23 and 1,2,3 distinct. An empty set yields a key ending in the underscore, which is still its own entry. Each contract combination now gets a separate entry, which is an acceptable memory trade. A test should change the effective contracts between two calls and expect different lists. It should also show that the same ids supplied in a different order hit the same cached entry.